The main window exposes the download queue and the PC hardware information as properties, but XAML bindings to them do not react when they are assigned. That is why the queue list box has to be wired up by hand in the startup code, and why the hardware info cannot be bound to at all. Both should behave like the window's other bindable properties, so the UI picks up the values whenever they are set or replaced, and the manual wiring can go.

Today `QueueProcesses` is an auto-property with a private setter, and `HardwareInfoPC` is a plain auto-property. The window is not an INotifyPropertyChanged source for them, so a binding that reads either one before startup assigns it gets null and is never told about the new value. To get around this, startup sets `ListBoxQoueue.ItemsSource = QueueProcesses.ClientInfoList_Queue` directly, right after the queue is constructed. `UsefulLinks` already has a registered dependency property on `MainWindow`, so the pattern for bindable window state is already in place.

I will follow that pattern. I register `QueueProcessesProperty` and `HardwareInfoPCProperty` with `DependencyProperty.Register` and turn both CLR properties into GetValue/SetValue wrappers. `QueueProcesses` keeps its private setter, and `HardwareInfoPC` keeps its public one. Raising PropertyChanged by hand would also work, but it would mix two notification styles in one class, and the dependency-property approach is already in use here. With this change the imperative `ItemsSource` assignment can go. The list box's binding in the XAML still needs a look, though: it must point at `QueueProcesses.ClientInfoList_Queue` on the window, probably through an ElementName or RelativeSource binding, or the list will come up empty.

Some things to watch. The wrappers must stay plain GetValue/SetValue, because WPF skips the CLR wrapper when it sets values through bindings. The register calls use no metadata, so both defaults are null, and bindings have to cope with null until startup runs. Any code that sets `HardwareInfoPC` from a background thread will now fail, because dependency properties have thread affinity, so those call sites need checking. A check should confirm that the queue list fills after startup and that a later assignment of `HardwareInfoPC` shows up in anything bound to it.